Temporary SQL tables built from a DataTable size each string column to the longest value in that table. When longer values are later written into the same table, for example an XL size into a column built only from M and L, they no longer fit. Text columns need a fixed width wide enough for such values.

Right now DataTableToSqlTmpTable sizes each text column from the data it is given. The test pins Goods_No at NVARCHAR(4), and the warehouse test pins Warehouse_No at NVARCHAR(3). That works only while the temp table holds exactly those rows. In CompareUsableStockByO2oKsCustomer, the order copy's Size column is created from M and L. It then also has to take the stock rows' XL, which exceeds the measured width. So the cause is sizing by observed data, not by what the column may later hold.

I'll give every string column a fixed NVARCHAR(450). I'm not using NVARCHAR(MAX) because these tables are joined and probably indexed on these columns. As far as I know, 450 characters is the widest NVARCHAR that stays within SQL Server's 900-byte index key limit. DataColumn.MaxLength doesn't help either, since it is usually unset. It is still worth checking whether any caller can pass strings longer than 450. Numeric, decimal, date and bit columns keep their current types. Tests should pin the exact CREATE TABLE text here, the Warehouse_No width, and the Size column width in the O2O comparison.